The item-slot setup in the shop window is hard to read because its local names say the wrong thing. The value used as the prefix for the coin total and purchase-flag keys is called `gameplayMode`, but it holds the player's name, and the comments already say the keys are prefixed with the player's name. Other names are just as vague: `newlist` for a category's items, `texts` for a whole slot, and `newlist1`–`newlist4` for the four categories. I'd like these names to say what they hold, with the shop behaving exactly as it does now.

Right now `setupItemSlots` reads `GameServices.getPlayerName().String` into a local called `gameplayMode`. It uses that local as the prefix for the `_SHOP_POINTS` key, both when it reads the coin total and when the purchase handler writes it back. It uses the same prefix for the `_SHOP_ITEM_PURCHASED_` flag. The method takes `myShopItemsByCategory[myPageNumber]` into `newlist`. Then, for each of the `SHOPITEMSLOTCOUNT` slots, it fetches the `ShopItemSlot` into a variable named `texts` and fills in its name, icon, alpha, cost, description and purchase button. The static constructor builds four category lists named `newlist1` through `newlist4`, adds each to `myShopItemsByCategory`, and fills each with four `ShopItemInfo` entries.

None of this is broken. The names simply don't match their contents. `gameplayMode` is the worst one, because a reader would think the shop points are stored per mode when they are stored per player. The comment inside the handler already says the keys are prefixed with the player's name, the same keys `completeLevel` writes. So I'm renaming the local to `playerName`. `newlist` becomes `categoryItems`, because it holds the items of the current page's category. `texts` becomes `slot`, because the object also holds the icon and the buttons, not only text. The four constructor lists become `category1` to `category4`, which fits the "every category holds 4 items" comment.

I'm limiting this to local renames and not pulling the key prefixing into a helper or reworking how `totalCoins` is captured. Those would change structure in code that writes saved profile data, and the goal here is readability with identical behavior. A helper might be worth doing later, but it belongs in its own change with its own checks on the key strings.

The purchase lambda needs care. It captures `totalCoins`, `itemCost`, `item` and the renamed `playerName`. Because the rename is purely lexical, every closure still captures the same variables. The handler still updates its captured `totalCoins`, saves it, sets the flag, applies the modifiers and rebuilds the slots. The key strings stay exactly `playerName + "_SHOP_POINTS"` and `playerName + "_SHOP_ITEM_PURCHASED_" + item.myNumber`, so saved profiles keep working. I have to catch every use of `texts` inside the purchased and affordable branches, including the `getChildByName<TextObjectTMP>("Text")` alpha calls. A missed use would fail to compile rather than misbehave, so the compiler will flag any I overlook.

I also plan to drop one `using System.Collections.Generic;` from the header. The file still uses `List<...>` in both methods, so this only works if the namespace stays imported some other way. It is probably already imported a second time among the earlier usings. I need to confirm that before deleting the line, or the file won't build. The Russian comment in the static constructor stays unchanged.

Since behavior should be identical, a test should confirm that. With a known player name and coin total, each slot on every page should show the same title, cost, description and icon alpha as before, with the purchase button enabled or disabled as before. After a purchase, the profile should hold the reduced total under the same `_SHOP_POINTS` key and the flag under the same `_SHOP_ITEM_PURCHASED_` key, and after the rebuild each enabled button should have exactly one listener attached.